Promotional-code campaigns misbehave once more than one campaign uses the same code text. Redeeming a code can attach the customer to code records that belong to other campaigns. Looking up or reserving a code fails unless the caller matches its exact casing. Validating a code for one campaign can pick up the same code from an older campaign. The points log also shows a generic event description instead of the benefit's own description. Finally, "today" for campaign validity is wrong by an hour during daylight saving time, so near midnight campaigns can appear or disappear a day early or late. All of these should behave correctly.

The redeem path fetches campaign promotional codes by the customer's identifier pair through GetsCampaingPromotionalCodes(uidCode, uidSerie). It then stamps customerId on every record it gets back. Nothing restricts that loop to the campaign being redeemed. If the same document has reserved codes in two campaigns, both get marked as used by this customer. I want the loop to touch only records whose PromotionalCode.CampaignId equals campaingId. This probably relies on the PromotionalCode navigation being loaded on those records, and I should confirm that. Right after the loop, the points entry is written with the event type's fixed Description as its note. The method already has a benefitDescription in hand, probably worked out earlier from the benefit, so I will pass that as the note. The event type code stays as it is.

The lookup that walks a campaign's promotional codes and returns the one matching code uses a plain Equals. That is case-sensitive, while other lookups in the same service already use InvariantCultureIgnoreCase. So "bienvenida-c1" does not resolve even though validation accepts it. I will switch that comparison to the same ignore-case form so the reserve path and the validate path agree.

In the method that adds or associates a promotional code to a campaign, ValidatePromotionalCode runs first with campaign.Id. After that, the PromotionalCode row is fetched with ViewPromotionalCode.Query, matching only on code text and taking FirstOrDefault. When an older campaign has a code with the same text, that query can return the other campaign's row, and the link ends up pointing across campaigns. I will add p.CampaignId == campaign.Id to the predicate. A global uniqueness rule on code text would be the alternative, but the test setup deliberately creates an older campaign with "BIENVENIDA-C1". Scoping by campaign is the model the rest of the code follows. If the scoped query finds nothing, the existing null branch handles it.

The four campaign specifications (by valid-to, valid-since, activated date, created date) compute the local "today" as UtcNow plus timeZone.BaseUtcOffset. BaseUtcOffset ignores daylight saving. Between local midnight and one hour past it during DST, the computed date is still yesterday. I will use timeZone.GetUtcOffset(DateTime.UtcNow), which applies the adjustment in effect now. The exchange option specifications have the same pattern and get the same change, in both the SmartLoyalty and LoyaltyApplication domains. Keeping the formula identical everywhere avoids one screen disagreeing with another about which day it is.

The same pass also touches unrelated pieces: the exchange option deactivation guard, preserving an existing DeactivatedDate, and the chance-limit check. That check now adds the chances requested in the exchange to the customer's current total and compares against the same 40000 figure using greater-than. Those sit in other files and need their own tests.

For tests, the existing campaign test should first create an older campaign that owns a "BIENVENIDA-C1" code. Validation for the new campaign must still succeed, both case-insensitively and with the DNI pair. Reserving with lowercase "bienvenida-c1" should return the code. After redemption, the points log note for the bonus event should equal the benefit's description, "Bono amigo", rather than the event type description. The customer should also be stamped on the right campaign's record. The DST fix is hard to pin in a unit test without a clock seam, so I will rely on review there.